The bank transactions screen has several rough edges. When the service refuses the selected account, opening the window fails instead of showing an empty list. After the "IBAN or account number not found among ERP bank accounts" warning, viewing the receipt PDF for a listed row should still work. The fiche-inspect item in the grid's context menu should be disabled after relisting over a different range. A second Excel export after changing the range should carry the new start date in its header rather than the first export's dates. I want tests that pin each of these down.

Looking at the current code, the listing loop runs foreach over bankAccountTransactionResponse?.Data. The null-conditional does not help here: when the service refuses an account and Data comes back null, foreach throws. The other side falls back to an empty BankAccountTransaction list, so the window should open with no rows. My first test sets the first account's AccountId to an unknown value, ACC99, and asserts that window.Rows is empty.

The export handlers overwrite gridView.OptionsPrint.RtfPageHeader in place, replacing the dtStart and dtEnd tokens with the picker texts. After one export the tokens are gone for good, so every later PDF or Excel file repeats the first dates. The fix keeps the template in a local and puts it back after the export. I could rebuild the header from a constant instead, but the designer owns that text, so restoring it is less intrusive. In the existing Excel test I add a second export after window.List(30). I open the workbook as a zip, read xl/worksheets/sheet1.xml, and assert that it contains today minus 30 days in dd.MM.yyyy. The earlier export in that test checks today minus 89 days, so a stale header would fail this check.

The context menu is placed by offsetting the cell corner by the form's Location and calling Show with screen coordinates. Cell bounds are relative to the grid, so the menu lands in the wrong place. Showing it relative to grdAccountSummary fixes that. In the ERP form test I relist with window.List(120, 90), open contextMenuStrip1 on the grid, and assert that ficInceleToolStripMenuItem is not enabled. I close the menu inside the same Ui.Call so no popup leaks into later tests. I'm not fully sure which condition drives that item's Enabled state after the relist, so I'll confirm it before relying on the assertion.

colUniqueId also gets added to gridView.Columns. I expect the receipt lookup needs the row's unique id from there, so I extend the IBAN-not-found test. I take the first row's UniqueId and delete any existing Dekont-{id}.pdf under the welriDor temp folder. Then I focus row 0, invoke viewDekontPdfMenuItem, and wait until that file appears. This checks that the warning leaves the listed rows usable.